When an ECK transaction finishes, the code that tells callers about success or failure goes through two unclear names, v and w, rather than the control's public OnSuccess and OnError events. Nobody reading it can tell which subscribers get notified. The completion path should visibly raise OnSuccess and OnError, with comments that say so. Callers should see exactly the same notifications as today: the same cases, order and arguments.

After the send, the completion code resets the cursor. On success it calls v with __successArgs if v is not null. On failure it checks w, builds one ErrorArgs with TxnClass "ECK" and the txnType, and calls w up to twice. It calls once for validation errors, after ProcessErrors marks the offending fields. It then calls for send errors, or, only when there are no send errors, for service provider errors. It is unclear what v and w are meant to be. Everything around them suggests they should be the OnSuccess and OnError events, so I am replacing them with those names. This probably only compiles if this code sits in the same class that declares the events, which needs a check. That class's OnError is being tied to QuavaNor.Common.ErrorEventHandler, probably to settle which ErrorEventHandler is meant.

I keep the existing null-check-then-raise shape and the branching exactly as it is. I am not restructuring the ifs or copying the delegate into a local first, so behaviour stays identical. One ErrorArgs instance is still reused across validation and send raises, and a failure with all three error fields null still raises nothing. I update the comments to talk about OnError being raised, not w. A test should check three things. Success raises OnSuccess once. A failure with both validation and send errors raises OnError twice with the same args object, and skips the service provider branch. Having no subscribers throws nothing.